When an archive is handled without an explicit queue, the code falls back to the archive's own queue by overwriting the caller-supplied queue id in place. That hides whether a queue was actually requested. The fallback should keep the original request intact, and the unknown-queue warning should still name the queue that was looked up.

Right now, in this else branch, a null queue_id is turned into an empty string, and an empty one is replaced with archive.QueueId. The result is written back into queue_id itself. It is then passed to this.Context.GetQueue and used in the "is unknown!" warning. So after this point, queue_id no longer says whether the caller asked for a queue or the archive default was used. I want the resolved value in its own local, target_queue_id, chosen with string.IsNullOrEmpty, and queue_id left untouched.

The lookup result and the NOQUEUE status stay the same. The warning has to switch to the local, or it would print an empty or null name instead of the queue that was tried. I still need to check later uses of queue_id in this method, since any that relied on the overwritten value should now use target_queue_id. A test should cover null, empty and explicit ids: the right queue is looked up each time, and the warning names the fallback queue when it is missing.